When an interactable selecter highlight exists before anything has assigned it a target to follow, every physics frame throws an exception into the log. A highlight with no target yet should do nothing quietly until it is given one, so a scene stays free of spurious errors.

In InteractableSelecter, FixedUpdate compares its own transform position with _objectTransform.position and copies that position over when they differ. Nothing checks that _objectTransform has been set first. A selecter that is created and enabled before it is given a target therefore dereferences a null transform on every fixed step. Rather than requiring every caller to assign a target before activating the component, which is fragile because the component can be added in any order, I'll have FixedUpdate return early while _objectTransform is null. Once a target is assigned, the following behaviour stays as it is. A target that is destroyed later probably also hits this path, because Unity's null check treats destroyed objects as null. That case should now stay quiet too.

The test should reproduce the bare situation. It starts the game, adds the component to a fresh GameObject with no target, runs a couple of frames, and asserts that no "Exception" appears in the output. The test file also needs the StandartView namespace imported.